Admins who are signed in sometimes cannot edit or delete blog comments, and their comments sometimes lose the fixed admin avatar or the avatar tied to their email. Both checks should apply as soon as the current user's details are actually available.

IsUserCanEditOrDeleteComment and the avatar lookup both guard on app.IsUserLoggedIn before they read app.CurrentUser.Role or app.CurrentUser.Email. Being logged in probably does not mean CurrentUser has been loaded yet. In that window CurrentUser may be missing or hold default values. The admin shortcut and the email-to-avatar mapping would then fail or misfire, and the code drops to the anonymous-secret path or the stored anonymous avatar. The app already exposes IsCurrenUserResolved, which looks like the flag for "CurrentUser is populated," so I gate all three checks on it. The name's spelling is odd, but it is the existing member and I won't rename it here.

I keep the fallback order the same. Known email comes first, then admin, then the anonymous avatar, and the anonymous-author branch is unchanged. Still to check: whether IsUserLoggedIn guards CurrentUser in other places in this file, and whether those checks need the same change. A test should cover a logged-in admin whose user is resolved, who should get edit rights and the CalsaLia avatar. It should also cover a user who is logged in but not yet resolved, who should fall through to the anonymous path without touching CurrentUser.